The boss's lair is missing from the map: only the boss carries a mark, and that mark moves with the boss. Players should also see the lair itself as a fixed boss point. Separately, the flying boss's move-type ability copies its target's way of moving, but the player has none, so it needs another to follow.

The scene builder makes seven bot areas, and the lair is index 5, centred at (0, 0, 55). The comment there says the boss is only hidden, not destroyed, when far away. Whatever mark the boss has travels with it, so the map never shows a steady place to head for. The area's pointsContainer holds its spawn point. Putting a MapMarkCreater of type LegendPointType.Boss on child 0 gives a fixed mark that stays in place wherever the boss goes. Index 5 and child 0 are hard-coded, so if the order of the areas changes this has to be updated. It also assumes the container has at least one child at this point, which I should check.

On the boss, ChangeMoveTypeAbility switches to the movement its target uses. The player has no movement ability for it to copy. So I'm adding a PathFindAbility next to FlyAbility, which gives it a ground option. I don't yet know whether ChangeMoveTypeAbility picks abilities in a fixed order. A test should check that the lair mark exists and stays still, and that the boss can chase the player on foot.